Two transport classes break the Equals/GetHashCode contract. Instances that compare equal usually get different hash codes. As a result, dictionaries, hash sets and de-duplication silently treat equal modifications as distinct. Equal instances should always produce the same hash code.

Right now both GetHashCode overrides start from base.GetHashCode(), which is the object-identity hash. The modification class then mixes in NewValues.GetHashCode(), which is the array reference. Its Equals compares ID and the array contents, so two equal modifications almost never hash alike. The class with Entity has the same identity-hash problem. I'll seed both from ID's hash, with 0 for null, the way the other fields are already null-guarded. The entity class keeps the existing 397-multiply-then-XOR combination with Entity's hash.

For NewValues I'd like to hash the contents, but NamedValue probably doesn't override GetHashCode and keeps the object hash, so folding element hashes in would break the contract again. Equal arrays always share a length, so I'll use NewValues.Length (0 when null). That is weaker but correct. Whether Entity's own hash agrees with its Equals still needs a look. A test should build two separately constructed, equal instances and assert that their hash codes match, including the null-ID and null-array cases.